On the View Of Views page, the view of views' own property grid is buried under the other controls of its panel, so it can't be used properly. Both the view's grid and the view of views' grid should be visible and usable on that page, each with real height and not covered by any neighbouring control.

Today PnlVoVGrids is docked Top on NavPageViewOfViews, so it probably gets only a small default height and does not take the page. Inside it, PropertyGridDescView is docked Top and PropertyGridView docked Fill. PropertyGridDescVoV is docked Top and PropertyGridVoV docked Fill. More controls, such as BtnAddVoVView, are docked Top after that. Two siblings both docked Fill, plus Top controls added after the VoV grid, leave PropertyGridVoV overlapped. I think WinForms lays out docked siblings starting with the last one added, which would explain it. Shuffling the add order alone is fragile, so I'd rather give each control one clear dock role.

My plan is to make the panel Fill. PropertyGridView stays the single Fill control. Its description moves to Bottom and is added after it. PropertyGridVoV becomes Top with a fixed height of 100, stacked with its description and the Top buttons. The test should select the page and then check each of PropertyGridView and PropertyGridVoV. Each needs a positive height, and no other control in PnlVoVGrids may intersect its bounds. The failure message should name the controls that cover it, so a later layout regression is easy to read.